The combo tests pop bubble 5 as the "second" bubble, but it probably sits too close to the earlier bubbles for the tests to say anything clear. A "near the second" check could pass just because the popped bubble is also near bubble 0. The combo tests should use a second bubble far enough away that they pin down the intended behaviour.

In OneThenOnePopsABubbleNearTheSecond the test pops bubble 0 and then bubble 5 with ONE. It expects "ONE_ONE", and it expects exactly one other popped bubble within a distance of 0 to 4 of bubble 5. If bubble 5 lies close to bubble 0 in the scene layout, and it probably does given the low index, a bubble picked near the first pop could also fall within 4 of the second. The assertion would then not show that the effect targets the second bubble. I'll switch the second pop to index 11, which is probably farther away, and update the Except list and the distance reference to match.

Another test pops indices 2, 3 and 4 and then 5. It waits 2.1 seconds and expects three "failed" results. That last pop should use index 11 too, so the bubble choice stays the same across the file and does not interact with the neighbours being popped. I'm not changing the game code here. I still need to check in the scene setup that index 11 exists and is well apart from bubbles 0 through 4.